The options base class is hard to read. The add and remove accessors of the property-changed event use three near-identical variable names that say nothing about their role. That obscures what should be a simple lock-free compare-and-swap loop, and a reviewer has to trace each assignment to see which value is the snapshot and which came back from the exchange. Clone also builds its copy through a reflection-style factory call rather than plain construction. I want both pieces clear at a glance so future maintainers can trust them, with no change to how subscribing, unsubscribing or cloning behaves.

Today the add accessor reads m_propertyChanged into a local and then loops. On each pass it saves that value as the expected one, builds a combined delegate with Delegate.Combine, and calls Interlocked.CompareExchange on the field. The loop repeats until the value the exchange returns equals the expected one by reference. Remove does the same with Delegate.Remove. The logic is correct, but the names propertyChangedEventHandler, propertyChangedEventHandler1 and propertyChangedEventHandler2 hide which value is the snapshot, which is the candidate and which came back from the exchange. I will name the two values that matter current and previous. I will inline the candidate into the CompareExchange call and let the generic argument be inferred from the field. The reference comparison in the loop condition stays exactly as it is, so a lost race still retries and the field is only replaced when no other thread changed it in between.

I am keeping the hand-written loop instead of switching to a locked accessor or a field-like event. The loop's behaviour is already right, and this is meant to be a readability change, not a change in its concurrency behaviour.

For Clone, I am replacing Activator.CreateInstance<TOptions>() with new TOptions() and renaming the local to clone. The new form only compiles if the TOptions type parameter carries a new() constraint, so I still need to check the class declaration and add the constraint if it is missing. If I add it, any derived options type without a public parameterless constructor stops compiling, which is preferable to a failure at runtime. Copy(this as TOptions) stays unchanged. Tests should pin down three things: subscribing and unsubscribing a handler changes whether PropertyChanged fires, removing a handler that was never added does nothing, and Clone returns a distinct instance whose state equals the source's after Copy.